When more than one ChipmunkClient is in use, the clients interfere with each other. A transaction started on one connection can be answered, or cleared, by data arriving on another. Several other things also misbehave. Calling Connect on a client that is already connected starts a second read on the same stream. Changing the receive buffer size while connected swaps the buffer out from under a pending read. After Disconnect, the old address and port are still reported. Each client should behave as an isolated connection, and these operations should be safe to repeat at any time.

Today transactString and transaction are declared static. The comment above them even says they are shared by every ChipmunkClient instance. TransactSend sets them, and OnEndRead on any instance reads and clears them. That means a read completing on client B can satisfy, or clobber, a transaction waiting on client A. The fix is to make both fields instance fields and update the comment. Shared state was never the intent, because each transaction belongs to one connection. OnEndRead also calls eventNotifier.Set() before it clears transaction. The waiting thread can wake up and start a new transaction, and then the late `transaction = false` wipes it out. I'll set transaction to false first and signal after that.

Connect creates the TcpClient if needed and only connects when it isn't already connected. After that it always calls GetStream and BeginRead. Calling Connect twice on a live client therefore leaves two reads outstanding on one buffer, which breaks the one-read-at-a-time rule the OnEndRead comment relies on. I'll record whether the client was already connected before the connect attempt, and only start the read loop when it wasn't. The ClientConnect handler still fires either way. That is probably what callers expect, though it's worth a look.

The ReceiveBufferSize setter replaces buffer whenever the length differs. If a BeginRead is pending on the old array, EndRead fills an array the code no longer references, and OnEndRead then decodes the new, empty buffer. Locking on the old array doesn't stop any of that. I prefer to do the replacement only while disconnected. While connected, OnEndRead can compare buffer.Length against receiveBufferSize right before it issues the next BeginRead. That is the one point where no read is outstanding and the handlers have finished with the data. The alternative would be to cancel and restart the read from the setter, but that means touching the stream from another thread, so the read loop is the cleaner owner of this step. The socket fallback to 8192 still happens in the setter, so the loop just picks up whatever value was kept.

In Disconnect, after the stream and client are closed, ipAddress and port should go back to String.Empty and 0. Otherwise properties keep reporting a connection that no longer exists. I should check that nothing later in Disconnect, such as the clientDisconnect handler arguments, still needs those values. If something does, I'd capture them before the reset.

Tests should cover the following. Two clients each run TransactSend against different echo servers at the same time, and each gets its own reply. A second Connect on a live client doesn't produce duplicate receive events. A change to ReceiveBufferSize while connected takes effect on a later read without losing or corrupting data. After Disconnect, the address and port read back as empty and 0.